Setting new data on the VirtualList switches off every visible entry object and then switches the needed ones back on. Entries that stay on screen should stay active throughout, without a needless disable and enable cycle. Only entries no longer shown should be hidden.

Right now, after `m_iDataCount` is updated, the code loops over the keys of `m_kCurrentActiveIndex` and calls `SetActive(false)` on each object. It then recomputes the content size and scroll position, resets `m_iFirstIndex` and `m_iEndIndex` to -1, and calls `Refresh()`. Any entry that is still visible is therefore deactivated and reactivated in the same call. Its OnDisable and OnEnable run, and local state or layout on that object is probably reset, just because the data was replaced.

I plan to drop the blanket deactivation and let `Refresh()` handle it, keeping the -1 reset so every entry is still rebuilt from the start. I still need to confirm that `Refresh()`, when starting from -1 indices, hides the objects it does not reuse, including the case where the new data is shorter than before. I will put that responsibility in the comment above the reset. A test should set data twice and check that still-visible objects are never disabled. It should also check that objects past a smaller new count end up inactive.